The JobSafetyAnalysis navigation interface declares its methods with meaningless parameter names such as text, text2, text3, value, value2, items, flag and number. Anyone calling NavigateFileAttachments, NavigateMapComponent, NavigationAddFCMDialog and similar methods cannot tell from the signature or from IntelliSense what each argument is. Mixing up two strings like a vessel id and a job id is easy, and the compiler will not catch it. Every parameter should carry a name that says what it holds, matching the navigation keys the implementation passes on. Behaviour must not change, and the same cleanup should apply across the other module navigation interfaces.

The interface for JobSafetyAnalysis navigation declares one method per view. Each takes an INavigationContext and then a set of arguments named by type: text, text2, value, value2, items, flag, number. The implementing class forwards these into NavigateToView. For methods with several arguments it builds a Dictionary whose keys carry the real meaning, for example "VesselId", "JobId", "FilesToUpload", "ParentId" and "IsAttachmentTabModeEnable" for NavigateFileAttachments. The meaning lives only in the dictionary keys inside the implementation. A caller reading the interface learns nothing from it.

The fix is to rename each parameter to what it actually is. Where the implementation builds a dictionary, I take the name from its key in camel case. NavigateFileAttachments gets vesselId, jobId, filesToUpload, parentId and isAttachmentTabModeEnable. NavigateMapComponent gets vesselId, vesselName, componentIdList, componentCategory and vlkIdModule. NavigationAddFCMDialog gets vesselId, riskAssessmentVesselId, selectedHazard, maxHazardNumber and popUpOrigin. Where a method just passes one object or dictionary straight through as the navigation payload, with no key to name it, I use parameter. That covers JSAPendingWOReportDialog, NavigateCloseJobSafetyAnalysis, NavigateJobSafetyAnalysisView, the two simultaneous-jobs dialogs and NavigateOverdueClosureAlertView. NavigateToLinkedComponentDetailsDialog becomes componentList. I still need to confirm that key in the implementation before settling on the name.

I considered wrapping the arguments in typed request objects or turning the strings into distinct id types. Either would stop arguments being swapped at compile time, but both change the public shape of every method and every call site across modules. Renaming keeps types, order and arity the same, so positional callers compile and behave exactly as before. That is the right scope for a pass that also covers the Invoicing and Insurance interfaces.

C# has one catch. Parameter names are part of the surface for callers that use named arguments. Anything currently calling NavigateSearchJobs(ctx, text: ...) would break. I need to search the solution for named-argument calls to these methods, probably rare but worth checking, and update them. Interface and implementation names should also match, because a mismatch gives confusing IntelliSense and a different name under inheritdoc. So the implementing class gets identical renames in both the signatures and the bodies that pass the values along. The dictionary keys and view names stay exactly as they are, since the target views read those keys.

There are a few edge cases. NavigateFileAttachments still copies filesToUpload into a new List only when it is non-null. That null check has to refer to the renamed parameter, or the method will not compile. NavigateJobSafetyAnalysisView has no navigation context and must keep its NavigateToView overload that takes no context. NavigateSystemArea takes two objects that I name vesselId and vesselName to match their keys, even though they are typed object.

For tests, the value is in pinning down that behaviour is unchanged. For a few representative methods, I would call the navigation service with distinct values against a recording navigation stub. The test should assert that the module name, view name, context and each dictionary key/value pair arrive exactly as before. NavigateFileAttachments should be checked with both a null and a non-null filesToUpload. A reflection-based check could also confirm that no interface parameter is still named text, value, items or flag followed by optional digits. It should also confirm that interface and implementation parameter names agree.